The drag-and-drop helper code in the custom controls has misleading naming. A static snapshot helper calls its element parameter "sender", and the drop check copies its command into a redundant local. This is part of a wider naming cleanup across the controls. Behaviour must stay exactly the same.

CreateSnapShot takes a UIElement but calls it sender. That reads like an event-handler argument, though the method just builds a semi-transparent Rectangle filled with a VisualBrush of that element at its RenderSize. I'm renaming it to element so the intent is obvious. AllowedToDrop copies command into commandAllowed and then null-checks and calls CanExecute on the copy. The local adds nothing, because command is a parameter and can't change underneath us. I'll use command directly and keep the false default when it is null. I considered collapsing that method to a single null-conditional expression, but the explicit branch matches the surrounding style and keeps the edit minimal.

Neither change alters behaviour. The snapshot still uses opacity 0.6 and the live brush, and a null command still means drop is disallowed. This fits the same pass that renames the WallEditorControl dependency property field and the clipboard format string usage elsewhere. Existing drag-drop tests or a manual drag should pass unchanged. If tests exist, they should pin that a null command yields false and that CanExecute receives the event args.